In the Destry script, the fields `pos` and `posZ` are hard to follow. `pos` actually holds the height a touched letter should rise to. `posZ` holds the spawn point for a replacement brick. A reader of Update or OnTrigger has to trace each assignment to learn this. The Controller script is getting the same cleanup, so the two should use matching names. Gameplay must not change in any way.

When a "Letter" trigger fires, Destry copies letter1's position into `pos` and adds 2.0 to y. Update then moves letter1 upward at 3.5 units per second while its y is less than or equal to `pos.y`. Once y reaches or passes `pos.y`, it activates obstacle1 and plays the falling sound. When a "Brick" trigger fires, the code copies the brick's position into `posZ`, lowers z by 0.5, and instantiates a new brick there. The names describe neither the purpose nor the axis: `pos` only ever matters for its y value, and `posZ` is a full position. I'm renaming them to `letterTarget` and `brickPosition`. These match the names used in Controller, which makes the duplicated logic in the two scripts easier to compare. I'm keeping these as Vector3 fields rather than turning them into locals or a single float. `pos` has to survive across frames for Update. Using the same names as Controller only works if the shape of the code stays the same.

This is purely a rename. The edge cases stay as they are: the `<=` check still lets the letter overshoot by one frame's step, and the debug log prints the same value. Both fields are private, so nothing outside this class should reference them. I should still search the project for `pos` and `posZ` in Destry to be sure. There is no new behaviour to test. A playthrough should show the letter rising about 2 units, the obstacle appearing, and bricks respawning 0.5 lower in z, exactly as before.